The quote material query has two display problems. When the lookup for a quote item returns no rows, the method hands back a DataSet with no material table in it at all. Any grid or report that binds to that table then fails instead of showing an empty list. The product description line is built by joining model, specification and voltage-level values into HTML text. Values that contain characters such as &, < or > come out garbled or break the surrounding markup. The goal is an empty but well-formed table when there are no rows, and descriptions that display exactly the text stored for those fields.

Right now the method runs the query into `dsTemp` and builds the `dt` table only inside the `if (dsTemp.Tables[0].Rows.Count > 0)` branch. It fills `dt` from the loop over indexes 1 to 80, then adds it to `ds` inside that same branch. When the query comes back empty, `ds` is returned with no table added. Callers that index into it probably fail. I want the table schema (BJCLID, BJCLMC, WLXX, CLJG, CLSL, px0, CLCB) created before the row check and the table added to `ds` after the branch in every case. An empty result then gives a table with the right columns and zero rows. I could make each caller check the table count instead, but fixing the shape here keeps the contract the same for everyone. Callers that already check the count still need a look, but an always-present empty table should not hurt them.

The second method builds `sBJCP` by joining `sXLXHID`, `sXLGGID` and `sDYDJID` with `&nbsp;&nbsp;` separators. The result is HTML, but the field values go in raw. I will pass each of them through `HttpUtility.HtmlEncode` and leave the separators as literal markup. Encoding the whole string at the end would turn the `&nbsp;` separators into visible text, so that is not an option. The `sXLBZID` branch and the earlier start of `sBJCP` still need a look for the same treatment. The trailing `Trim()` is unaffected, because the encoded values have no extra whitespace.

A test should check two things. First, a quote item with no matching rows must return a DataSet containing one table with the seven expected columns and zero rows. Second, model or spec values containing `&` or `<` must come back entity-encoded in `sBJCP`, with the `&nbsp;` separators unchanged.